The VW Autoservice integration has three ways of failing that are not handled well. An empty or "null" reply from the service deserializes to nothing, and the code then goes on as if it had a valid response. Writing a detailed log row to SIS_LOG_DETALHADO fails because the INSERT statement's placeholder names do not match the parameters that are bound. A response that reports errors but has no error details crashes the processing. Empty replies should be treated as deserialization failures, the log insert should succeed, and missing error details should not crash anything.

Right now the call that parses the service reply hands response.Content to JsonConvert.DeserializeObject<ContentCkResponse> and takes the result as it comes. For an empty body or a literal "null", Json.NET returns null instead of throwing, so result is null and the failure only shows up later as a NullReferenceException far from its cause. I want it to fail right at parsing. Throwing a JsonSerializationException with the message "Resposta sem conteúdo" inside the same try block sends it through the existing error handling. I still need to check which catch after the TimeoutException one handles it, so that it is logged the same way as a malformed-JSON reply.

The SIS_LOG_DETALHADO insert names its placeholders :CodEmpresa, :CodRevenda, :CodContato, :OS, :NF, :Serie and :TpTransacao. The parameters bound further down are probably named after the sisLogDetalhado properties: Empresa, Revenda, Contato, NroOs, NroNf, SerieNf, TipoTransacao. Oracle-style binding by name fails when the names don't line up. The fix is to rename the placeholders in the VALUES clause to match the bound names, not to rename the bindings. The column list and the other placeholders (:NroSequencia, :Ck, :Contador, through :SituacaoOs) stay as they are. Before I settle on this I'll confirm the exact names in the parameter block.

In both transmission paths, the general one that builds the NF/O.S. comment and the CK5 "Resumo DN" one, the error code is read as ListaRegistrosErro[0].DetalhesErro[0].CodigoErro whenever RegistrosComErros > 0. If the service reports an error record with no details, or with DetalhesErro set to null, that indexing throws. I'll change it to DetalhesErro?.FirstOrDefault()?.CodigoErro. A missing detail then becomes null, and Convert.ToInt32(null) gives 0, so cod falls back to 0 and the comment and logging still happen. FirstOrDefault needs System.Linq, so I have to make sure that using is present. Wrapping the whole thing in a try/catch would be the other option, but it would hide unrelated faults, and the null-conditional keeps the happy path exactly as it is.

One edge case: cod is 0 both when nothing failed and when details are missing. processoOk still reflects RegistrosComErros, so the outcome stays correct and only the specific code is lost.

Tests should cover these cases. Deserializing an empty string or "null" should take the error path with the new message. The log insert should run against the database without a binding error. Responses where RegistrosComErros > 0 should be tried with DetalhesErro null, with DetalhesErro empty, and with one populated entry, in both transmission paths. The first two should give cod 0 and the last should give the parsed CodigoErro.